The map toolbar is out of step with the tool-mode command set. The command members now carry the names the toolbar buttons use (Up, Down, Line, Region, Rect, Ellipse), but the browser-side dispatcher still expects the old names. Each toolbar button should again trigger its map action: zoom in, zoom out, draw a line, polygon select, rectangle select and circle select. Passing several arguments to a page script should also be easier for callers.

Today the mode handler switches on MapToolsCommand.ZOOM_IN, ZOOM_OUT, DRAV_LINE, DRAV_POLYGON, RECTANGEL_CHOOSE and CIRCLE_CHOOSE. Each case calls CallFromCSharp with a page function: "zoomIn", "zoomOut", "startDrawLine", "drawPolygonChoose", "rectangleChoose" or "drawCircleChoose". The container view turns a clicked button's x:Name into a MapToolsCommand with Enum.TryParse and hands the result to MapToolsMode. Its fallback is now MapToolsCommand.Nomal instead of None, so the enum's members are being renamed. I could keep the old members and translate names with a lookup table. Matching the case labels to Up, Down, Line, Region, Rect and Ellipse is simpler, and keeps one name per button across the XAML, the enum and this switch. The JavaScript function names stay the same. Nomal and anything unmatched still fall through to default.

While I'm in this file I'll make the param argument of CallFromCSharp a params array, so callers can list arguments inline. A caller that already passes an object[] still works, because it binds as the array. A lone null argument also binds as the array, so what ExecuteScriptAsync does with a null array needs a look. The Model.Db and DataCache.Mapper usings look unused and can go once the build confirms it. A test should check that each parsed button name reaches the right page function, that Nomal does nothing, and that inline arguments reach ExecuteScriptAsync in order.